The "nothing happening" members of the engine's state enums are named inconsistently: the same run state is written `NONE` in one place and `NotRunning` in others, and encounter state uses `NONE`. They should all be called `None`, so callers read alike and stay correct as the enums change.

When the engine waits on a timing window, this code builds the paid-ability prompt. It starts from the turn state's player-facing name. If a run is in progress, it uses the run state's name instead, and if an encounter is in progress, the encounter state's name wins. The "not running" and "not encountering" checks compare against `RunState.NONE` and `EncounterState.NONE`. Other files compare the run state against `RunState.NotRunning`, and the new priority code uses `PriorityState.None`. The idle member is being renamed to `None` across these enums, so this file has to follow or it will not build.

The fix here is purely mechanical: the comparisons become `RunState.None` and `EncounterState.None`, and the precedence and prompt text stay the same. A rename is better than an alias, because an alias would keep two spellings alive. Every other reference to the old names still needs a search, including serialized or string-based uses. A test should confirm the prompt names the encounter, run or turn phase, in that order of precedence.